On the articles-of-a-volume screen, when two users open the same article and the second one saves a new text first, the first user's later confirm or delete still goes through and silently overwrites or removes it. The first user should instead get a "changed by another user" message, and the data should stay as the second user saved it.

Right now this part of the code keeps snapshots only of the three key fields, Z258DocNro, Z317DvoNroVolu and Z173DarNroSequ. They are restored from hidden fields when the form is read back and copied from the A values after a load. The locked re-read before update or delete reports "was changed" only on status 101, meaning the row is gone. Nothing remembers what DarTxtArti was when it was loaded, so an edit made by someone else in the meantime cannot be detected. I'll add Z174DarTxtArti beside the key snapshots. It gets set from A174DarTxtArti on load, sent out as a hidden field, and read back with cgiGet on post. The re-read check then also fails when the stored text differs from the fetched T001F16_A174DarTxtArti.

I'm choosing this over a version column because the screen already uses Z-value snapshots for the keys, and comparing the text needs no schema change. The test should cover both the confirm path and the delete path against a stale read. It should check that the other user's text is still in the database afterward, and that a session which read the current text can still save.